When analytics tracking is turned off, the game sends nothing at all, not even the startup events. We still want each session's start recorded: the init and screen-DPI events should go out on every launch. Later events, such as the title screen or pressing the App Store button, must stay suppressed once tracking is off.

Right now AnalyticsController calls Init() only when ApplicationController.HasInternetConnection is true and _trackingAnalytics is set. So a player who opts out never sends the startup hit. I want Init() to run unconditionally so the session start is always reported. The opt-out then has to be enforced later, in the per-event path, rather than by skipping initialisation. The connectivity check also leaves that guard, so offline handling probably has to live in the send path too. Other files need a look to make sure they still respect both rules.

The existing test, which only checked that the count of "[Analytics]" output did not grow, no longer fits. I'll rename it and pin exact counts across two launches, with tracking disabled after the first wait. I expect two /Init paths, two ScreenDPI actions, one /Title from the first session only, and no App Store action.